In the mm団体 constructor, the group ID read from 団体_ID is held in a local named mm対象年度 ("target fiscal year") and then copied to id and passed to rzTables. That name hides what the value is. It should read plainly as the group's ID, with no change in behaviour.

Right now the constructor converts ro["団体_ID"] with mm40Database.sqlCInt into a local called mm対象年度. It assigns that local to id and later passes the same local to the rzTables constructor. The name says fiscal year, but the value is the group ID. Anyone reading the call to rzTables could easily think a year is being passed. I'll drop the local, assign the sqlCInt result straight to id, and pass id to rzTables.

I could rename the local instead, but id already holds the same value at that point. A second name for it adds nothing. The order stays the same: id is set before Tables is built, and Tables is still built before Tables保健指導, as the comment requires. A non-numeric ID still becomes 0 and goes to rzTables unchanged. Whether rzTables really treats that argument as an ID or as a year is worth a look. A test only needs to confirm that id and the table names built from a sample row are the same as before.